Two read-back fields in the simulator display wrong values. The host speed reference (register 6) often comes out one too high: raw 8195 should read 3001 but shows 3002, because odd intermediate results get bumped up. The encoder offset field (item 33) truncates before rounding, and it throws when the encoder resolution (Id_tmp[20]) is zero. Both should show the true scaled value, rounded half away from zero, and a zero resolution should not crash the read.

Today both fields do integer arithmetic first. For the speed, Id_tmp[4] * 6000 / 16384 is integer division, so the fraction is already gone. Adding or subtracting 0.5 then gives an exact .5 value, and Convert.ToInt32 rounds that to the nearest even number. So 3000.5 becomes 3000, but 3001.5 becomes 3002, and every odd result ends up one too high. The encoder offset has the same flaw, Id_tmp[21] * Id_tmp[22] * 90 / Id_tmp[20] truncated and then banker-rounded. On top of that it raises a divide-by-zero exception when Id_tmp[20] is 0, which is probably the case before the encoder register has been read.

The fix is to do the divisions in floating point, using 16384.0 and a (double) cast on Id_tmp[20], so the fraction survives. Then I add or subtract 0.5 and convert with an (int) cast, which truncates toward zero. That gives round half away from zero in both directions, which is what the comment describes. Swapping Convert.ToInt32 for Math.Round with a midpoint option would also work, but it still needs the floating-point division. The cast keeps the existing ±0.5 structure for the negative branch. I also reword the comment, since it wrongly claims integer division, and give 8195 → 3001 as an example.

For the encoder offset, a double division by zero would not throw. It would produce infinity, and casting that to int gives a meaningless number. So I skip the update when Id_tmp[20] is 0 and leave the text box as it is. Tests should pin 8192 → 3000 and 8195 → 3001, the mirrored negative raw values after the two's-complement adjustment, and a zero resolution that does not throw.